After a Surround (Mosaic) change, the restore path in DisplayService tells the Windows display step to skip only a settle delay. That flag does not state the real concern, which is whether the Windows step may force monitors on or off. For a Surround target, the NVIDIA grid should decide which monitors are active, and the Windows step should not undo that. The call sites should express this intent, and the fallback call should use the handler's current parameter naming.

Today the restore path calls `_windowsManager.ApplyState(windowsState, skipStabilizationDelay: !snapshot.IsMosaicEnabled)`. The comment above it says this skips the settle delay once Mosaic has already waited. The catch path calls `_fallbackHandler.TryFallback(snapshot.IsMosaicEnabled, abandonedTask: null, ...)`. Both calls use named arguments, so they break when the parameters behind them are renamed.

The Windows manager's parameter is being renamed to `allowTopologyReset`, and that name says what actually matters. For an Extended target, the Windows step may force-enable or disable monitors to match the saved paths. For Surround, it must leave the set of active monitors alone, because the NVIDIA grid owns it. The condition stays `!snapshot.IsMosaicEnabled`, so the boolean value passed in each case does not change. Only the meaning behind the name does. I am rewriting the comment to match. I am keeping the note that SetDisplayConfig can return ERROR_GENERAL_APP_EXIT_FAILURE after Mosaic changes, because the surrounding non-fatal handling still relies on it. The fallback handler's parameter becomes `primaryTimedOutTask`, and the call passes null because the apply threw rather than timed out. I am also adding a `using Serilog;` directive, which I expect this file's logging to need. I still need to check that the WindowsDisplayManager implementation and its interface really gate monitor enable/disable on the new flag, and that any other callers are updated too. A test should check that a Surround restore never asks the Windows step to reset topology, while an Extended restore does.